The MySQL helper class has three problems. The single-value getters for string, int, long, DateTime and float leave their data reader open when anything throws while reading, so later queries on the same connection fail. The checks for whether an index or a column exists look across every database on the server, so a same-named table in another schema can give a wrong answer. Reading an integer fails or falls through for signed TINYINT and unsigned SMALLINT columns. All three should work: readers always released, existence checks scoped to the current database, and those column types read as integers.

Each single-value getter (string, int, long, DateTime, float) calls cmd.ExecuteReader(), checks HasRows, calls Read, pulls the value, and only then calls reader.Close(). That Close sits after everything else in the try block. If GetOrdinal throws because the field name is wrong, or a conversion helper such as getIntFromReader throws, control jumps to the catch and the reader is never closed. With MySQL only one open reader is allowed per connection, so every later command on that connection probably fails until the reader is collected. That is a nasty, delayed failure that points at the wrong call.

I'll wrap each reader in a using block so it is disposed on every path. A finally block that calls Close would also work, but it needs the variable declared outside the try and a null check, and using is the idiomatic form. I'll keep the explicit reader.Close() inside the block. Closing and then disposing is harmless, and it keeps the change small. The branching inside stays exactly as it is. In the string getter the defValue fallback hangs off a failed Read. In the int, long, DateTime and float getters it hangs off HasRows being false. I'm only re-indenting those branches, not changing their return values. That matters because callers rely on those defaults.

The index-existence query on information_schema.statistics and the column-existence query on INFORMATION_SCHEMA.COLUMNS filter only by table and index or column name. information_schema covers every schema the user can see. A table with the same name in another database can make an index or column look present when it isn't, and then migration code skips creating it. Adding table_schema = DATABASE() ties both checks to the connection's current database. One edge case: if the connection has no default database, DATABASE() returns NULL, the comparison matches nothing, and the checks report "not found". That seems acceptable, because the helper probably always connects with a database selected, but it is worth keeping in mind. I can't be sure these are the only information_schema lookups in the file, so any similar queries there still need a look.

The integer conversion helper, which I take to be the one behind getIntFromReader, branches on reader.GetFieldType(ind) and handles byte among other types. It has no case for sbyte or ushort. Those are what the connector likely reports for signed TINYINT and unsigned SMALLINT. I'll add branches that call GetSByte and GetUInt16. Both widen to int without loss, so no range check is needed. I'm not adding uint or ulong here, because those don't fit in an int in general and need a deliberate decision.

Nothing outside the file has to change. The getters' signatures and default-value behaviour stay the same, and the existence checks keep their parameters.

Tests should pin down four things. First, after a getter throws mid-read (for example because of a bad field name), the next query on the same connection still succeeds. Second, when an index or column with the given name exists only on a same-named table in another schema, the existence checks return false, and they return true for the current schema. Third, the int getter returns correct values for a signed TINYINT holding a negative number and for an unsigned SMALLINT above 32767. Fourth, the existing defaults hold for an empty result set and for a NULL string column.